The low-price check on the Douyin product list stops at a per-click batch limit and always picks the cheapest rows first. Clicking it again just re-checks the same cheapest batch, and the rows beyond the limit are never reached. The "remaining" count it reports also stays the same from click to click. Repeated clicks should move on to rows that have not yet been checked. The reported remainder should count only the unchecked rows, so a long list can be worked through in several passes.

Right now the verify handler takes the ticked rows, or the whole DouyinProducts list when nothing is ticked. It keeps rows whose price is above zero and at most VerifyPriceThreshold and that have a SourceId. It sorts them by Price and then RowIndex and takes the first VerifyBatchLimit. Nothing remembers which rows were already checked, so the same sort always yields the same head of the list. The remainder is simply candidates.Count minus targets.Count, so it never shrinks.

I'll keep a HashSet<Product> on the window of rows that a check has already covered. The sort key becomes "already verified" first, so false sorts before true. Inside each group the existing price-then-row order stays, so unchecked rows come ahead and the cheapest still win within them. I prefer this to dropping verified rows from the candidates entirely. Once everything has been checked, a click still does something useful by re-checking the cheapest rows, and it doesn't report an empty scope. The remainder becomes the count of unchecked rows past the batch.

I mark targets as verified only after the results loop, where consistent and mismatched rows are tallied. This needs care. If the method returns early, for example when NodeResolver.Resolve() gives null, nothing gets marked. The set holds references, so it probably needs a look for when the product list is reloaded: stale entries are harmless but they keep old objects alive. A test should check a list larger than the batch limit. The second click should take the next cheapest unchecked rows, the reported remainder should drop, and once all rows are covered a click should fall back to the cheapest ones.